The main window of DualController swallows nearly every keystroke. Ordinary typing and key shortcuts never reach its controls. The goal is for the window to block only Alt+F4, so the user cannot close it that way, and to let every other key through normally.

Right now Window_PreviewKeyDown sets e.Handled when Keyboard.Modifiers is not exactly Alt and e.SystemKey is not F4. For a plain keystroke there is no Alt and SystemKey isn't F4, so both parts are true and the key gets swallowed. That inverts the intent stated in the leading comment, which is about handling Alt+F4. The fix is to flip both comparisons to equality, so the handler acts only when Alt is the sole modifier and SystemKey is F4. I'll also rewrite the inner comment to match.

I'm keeping the check on SystemKey rather than Key. WPF reports Alt combinations as Key.System with the real key in SystemKey, so SystemKey is the right property for Alt+F4. Requiring exactly Alt means Ctrl+Alt+F4 still passes through, which I think is acceptable. A plain F4 also passes now, even though the comment mentions "F4 events"; blocking it was probably never intended. Tests should check two things: Alt+F4 is marked handled, and ordinary letters, Enter, and F4 alone are not.